At the lab billing cash counter, a cashier can enter the same manual receipt number twice for a patient, and we need a test to guard against the second payment being recorded. The wanted behaviour is that re-entering an existing receipt number is refused with a "Duplicate Ref#:" message and only one payment row exists for it, so collections are not double-counted.

I am adding a test only. The screen opened as "Lab Billing;LabMaster;40;Internal" lets the cashier turn off automatic numbering with chkAuto8, type a receipt into txtEntryNo8 and a payment into txtPayment8, then press btnAdd8. The risk is that a repeated receipt number gets posted again into collectionRegister, so the collected money shows twice. I want this behaviour pinned at the UI level, the way the other tests in this class drive the form, rather than by testing a data-layer helper. That way the test also covers the patient search and the checkbox path a real cashier uses.

The test registers a fresh patient with a tick-based name, builds a receipt like "TD" plus ticks modulo 1000000, and runs the search, untick, fill and add sequence twice. The modulo can repeat across runs, so the count query filters by this new patient's number. That stops an earlier run's row from changing the count. Two things need checking. A captured message box must start with "Duplicate Ref#:" followed by the receipt. Exactly one collectionRegister row must have particulars "Paid#:" plus the receipt. I still need to confirm that the form really produces those strings.